The enemy AI script keeps its reference to the player's control component in a misspelled private field, `playeCs`. The typo makes the code harder to read and search, and it invites mistakes when someone later references the player. The field should be spelled correctly everywhere it is used, with no change in behaviour.

In `EnemyAI_Control`, a private field of type `Player_Control` holds the player found by `GameObject.Find("Waimai")` during setup. `Update` uses it for two things: a null check, and a distance check that turns the canvas toward `Camera_Manager._instance` only when the enemy is within 20 units of the player. The field is named `playeCs`, which is clearly a typo for `playerCs`. The sibling field names in the class, like `childsStore` and `takeCountLabel`, follow plain English words, so the typo stands out and makes searching for player references unreliable.

The fix is a straight rename at the declaration and at every use: the assignment, the null check, and the distance calculation. The field is private and not serialized, so no inspector data or other script depends on its name. Nothing beyond this class needs to change. The logic stays the same, including the `< 20` threshold and the `Find("Waimai")` lookup. A compile is the real check, since any reference I miss will fail to build. After that, a quick in-scene look should confirm the canvas still faces the camera near the player.